When people are added to a new or existing chat from this screen, the app labels how each person is related using relationship values that do not match what the API defines. Requests should carry the API's actual relationship values so people are added correctly.

When this activity builds the members for a group request, it marks each user with FriendList for a one-to-one session (_sessionType 0) or JoinedGroupChat otherwise, with RelationshipVia set to 0 or _sessionId. These names, like PhoneNum, Group, IdCardNum, BOTH and ChatGroup elsewhere in the app, probably do not line up with the values APIRelationshipVia offers. I map them onto what it does offer. A direct friend from a one-to-one session becomes None. Someone reached through a group becomes ChatGroupID, with the group id still in RelationshipVia. Typed or imported numbers become CanNotBe and are sent by name in RelationshipViaStr.

In the same activity, the ContactItem placed in the List<Recipient> probably converts to Recipient only explicitly, so I cast it there rather than change the conversion. The Recipient models, their operators and the fragment that picks group members need the same renaming. A test should pin that typed numbers become CanNotBe items whose RelationshipViaStr holds the digits only.